When the golden line-width measurement reaches a point whose profile is clamped to fewer than 4 samples, such as a point at the image's bottom-right corner, it reports the previous point's width instead of no width. Such points should come out as 0. Otherwise widths from the point before leak into the results.

The edge-search routines bail out early when the profile length is under 4. They return 0 but never write `ct`, the edge-count out parameter. The documentation says `ct` is "left unchanged" in that case. The caller probably reuses a `ct` variable across points, so a short profile inherits the previous point's edge count. From that stale count it builds a width for a point that has none. The fix, which changes the documented contract, is to set `ct = 0` in every early-return branch and update the comments. Patching each caller to reset `ct` would be the other option, but that is easy to miss at a call site. I still need to check whether other callers rely on the old behaviour.

The test should append a point at (Size - 1, Size - 1) after the existing points, so its profile clamps to 0 samples. It then asserts that fwdh at index 100 is 0 while index 99 stays nonzero. That ordering is exactly what exposes the carry-over.